ITextCartesianPlotView is declared in a different file from the other cartesian plot view interfaces, next to the annotation overlay views. Its declaration should sit with the related cartesian view interfaces, so the interface declarations are organized consistently and easier to find and maintain.

At present ITextCartesianPlotView is declared in another file, directly before ITextCoordinateCartesianAnnotationOverlayView. It is a plot view: it extends ICartesianPlotView and IWithLabelViewTraversal plus the data point, selected, unselected and hover style option interfaces. So it fits better at the end of the namespace block in this file, after the interface that exposes xLine1 and xLine2. The fix is a pure move. I will copy the declaration over unchanged, keeping the ///#UNSEALED marker, the same base list, and the two internal members _getTextCartesianGroupViews and _getBackgroundRectangle with their @internal comments. Then I will delete it from the old file.

Both files use the GrapeCity.DataVisualization.Chart namespace, so implementers and callers should not need any edits. The Options base interfaces are written with full names, so they need no using directives. The danger is ending up with zero copies or two, so a build that compiles the existing implementers is the check to run.